The device discovery and print code in the Windows ADK layer carries needless noise: casts to the type a variable already has, and temporaries that are returned straight away. It should read cleanly and pass code-analysis checks for redundant casts and locals, with no change in behaviour.

In two cleanup paths, `deviceDiscoverCallbackImpl` is null-checked and then disposed through `(deviceDiscoverCallbackImpl as DeviceDiscoverCallbackImpl).Dispose()`. The first path also sets the field to null afterwards. The `as` cast is probably redundant because the field is likely already declared as `DeviceDiscoverCallbackImpl`. I still need to confirm that declaration before I drop the cast. If the field were typed more loosely, `Dispose` might not resolve, or `as` could hide a type mismatch by returning null. Calling `Dispose()` directly reads better and says the object is disposable.

I am keeping the existing null checks and the nulling after disposal. This is only a cleanup, not a rework of how the field's lifetime is managed. The same tidy-up applies in related files: a validated `IPAddress` and a new `ElravoPrintServiceResult` are stored in locals only to be returned, so those get returned directly. A test should check that both cleanup paths still dispose the callback exactly once and that the first path leaves the field null.